On the coaches' screen, tapping a coach's Reset buys the stat reset product straight away. The player never sees the price, cannot back out, and gets no cash-shortage prompt. Reset should first show a confirmation naming the coach and giving the product's price. It should buy only after the player confirms and has enough cash, because this is a paid action.

Today ResetStats(coachId) goes directly into the purchase flow. It checks the requesting guard, calls GameItemService.PurchaseStatReset, and then shows the stats the server returns. I'll keep that body as it is but rename it RequestReset. The new ResetStats will look up the product through ShopTable.Instance.Get(resetProductId) and the coach through TrainingManager.GetCoach. If either is null, it quietly returns, because without both there is no price and no name to show. Otherwise it opens UIPopupUtil.ShowCommonCostPopup. The popup gets a title and a description from the string table, with the coach's localized name formatted in, plus product.priceAmount, product.priceType, and the existing "Scene_Skill_Management_Btn_Reset" label. The confirm callback runs ResourceShortage.CheckHardCurrency with the price. Only when that check passes does it close the popup and call RequestReset.

I'm reusing the shared cost popup and shortage check instead of drawing a custom dialog, so the wording and cash handling match other purchases. The requesting guard stays inside RequestReset, so repeated taps can't send duplicate requests. The header summary needs updating. The J48 test should check that tapping Reset shows the confirm with "Reset" and the price, and that the description names Coach Mickey. The reset should happen only after Confirm. A second reset at the base level, also confirmed, should still leave the cash unchanged.